Adding a dispatch job to the scheduler does not work as intended. The job is registered without the class it should run, so it cannot execute the equipment's configured job class. Its parameters come from the PLC client object rather than the job's own parameters. Adding a job also quietly starts the scheduler. Jobs should run their configured class with their own parameters, and the scheduler should start only when the service is explicitly started.

Today the add method calls `JobBuilder.Create()` with no type. That is odd, because the comment above it already says the instance should be obtained by reflection from a DLL. Without a type, Quartz probably refuses to build the detail, or it builds one that cannot run. The "JobParams" entry is set to `Extension.ObjToString(job.PlcClient)`, not to the options' own `JobParams`. Then, after `ScheduleJob`, the code starts the scheduler if it is not running. So adding a job has the side effect of starting the whole service, and `StartScheduleAsync` and the service-state check disagree about whether the service is running.

I will resolve the type with `Assembly.Load(job.AssemblyName).GetType(job.ClassName, true)`. Passing true means a wrong class name throws at add time. The existing catch already turns that into a failed response, as it does for a bad assembly name. I will put `job.JobParams` into the map as the raw value instead of a serialized PLC client, and I will drop the lazy start so starting stays an explicit step. Tests should check three things. The server reports "服务已关闭" after the host comes up. A dispatch row yields job options whose ClassName is "TORVOBEX.AGVJob". Adding a job leaves the scheduler stopped until it is started on purpose.